createNewParamBinding reports success even when the shared parameter file has no definition matching the requested name, so nothing gets bound. Callers should receive false in that case, so that a missing definition shows up as a clear failure rather than a silent success.

Right now createNewParamBinding opens the shared parameter file and walks its groups looking for a definition that matches sharedParam. It returns false only on the explicit failure paths inside the binding logic. If the loops finish without ever binding, the method still falls through to return true. The caller only notices the problem later, when element.get_Parameter(paramName) comes back null after binding. A comment there even explains that a name with no matching definition in a MagiCAD group ends up missing at that point. So the return value lies, and the real cause is hidden behind a later null check.

I'll add a local flag, bound, that starts false. It gets set to true once a definition has actually been bound inside the matching branch, and the method returns that flag at the end. The existing early return false paths stay as they are. Once the method reports this case honestly, the caller's comment no longer needs to explain the missing-definition situation, so I'll trim it. Keeping the null check after binding is still worthwhile as a guard. A test should confirm two things: a name that is absent from the shared parameter file returns false, and a name that is present and binds returns true.